When a user types a meeting date or items due date and clicks OK while the cursor is still in that box, the typed value is not the one saved or checked. The meeting form, and the media event form as well, should act on whatever text is in a date box at the moment OK is pressed. That includes the rule that items must be due on or before the meeting date. Otherwise the user's entry is silently ignored.

Right now frmMeeting reads txtMeetingDate.ValueDateTime and txtResolutionDueDate.ValueDateTime, both in the save path and in txtResolutionDueDate_Validate. frmMediaEvent does the same with txtEventDate. My guess is that ValueDateTime only picks up the typed text once the box commits it, which probably happens when focus leaves. So text typed into a box that still has focus can be missed. That would let a due date after the meeting date get past the check, or save a stale date. The control's GetDateTime() appears to parse the current text on demand, so I'll call it in those places. I won't try to force a commit through focus changes in the OK handler, because that is fragile. I also need to look for any other forms that read ValueDateTime this way.

The current tests set ValueDateTime directly, which skips typing altogether and hides the bug. They should set .Text in the control's DateFormat and never leave the box. One test should check that a typed meeting and due date are saved. Another should check that a typed due date one day after the meeting is refused with "The items due date must not be after the meeting date." The media test should type "3/4/2026 6:00 PM" and check that it is saved.